The league dialog shows stale or empty contents when it opens. The standings and the "play match" button should be up to date whenever the player opens it, including after returning from a league match. Otherwise the table does not match the league's actual progress.

Right now OpenLeagueDlg in MenuManager just calls OpenDialog(goLeagueDlg), like the other one-line openers. The league itself is now real: LeagueManager keeps games, points and goals per team, the round and the play-off series. It also owns txtLeagueTable and goPlayMatchButton, and UpdateLeagueDlg fills them. Nothing refreshes that text before the dialog appears, so the table would show whatever it held last time. That would be wrong after creating a league or after a finished match.

I give MenuManager a LeagueManager reference and have OpenLeagueDlg call UpdateLeagueDlg before OpenDialog. Every path that opens the dialog then shows current data. This is better than making each caller, such as game flow after a match or league creation, remember to refresh first. The new public field has to be wired in the scene and in the test scene setup. Tests should check that the table reads something like "Lakeside Pike *  1 games  2 pts" right after a match ends and the league dialog shows again.